Loading some camera log archives makes the tool fail instead of producing a result. This happens when an archive has no tmp/product.info, when the boot history file is missing or has only its two header lines, when a reboot log line has no timestamp, when product.info lacks PRODUCTNAME, when the inner gzip cannot be decompressed, or when two level‑1 keyword rules match the same line. An archive without product info should be rejected with the usual "unsupported" error. A missing or empty boot history should load successfully, report that boothist is empty, and show a boot count of 0. The other cases should load normally.

The reader fetches product info from GetExtractPath(...) + "\\tmp\\product.info" and then uses camProductInfo directly. If that file is absent, GetProductInfo presumably returns null, and the code probably fails later with a null dereference. That is an unhelpful outcome for what is really an archive that is not a camera log. I will check for null right after the call, set readMessage to Properties.Resources.Message_Unsupported and readResultType to the error kind, and return. This matches what a missing path already produces, so one Theory covering both cases (no file, and an archive with ProductInfo set to null) can assert "error" and Message_Unsupported.

The boot history reader has two problems. When reading fails, its catch returns null, while the normal path builds its result from InitBootHist(). I will return InitBootHist() from the catch instead, so callers always get a usable default. The other problem is the line-count guard. no3Line is 2 and the guard is lines.Length >= no3Line, so a file with only its two header lines passes. Judging by the name, the third line is what gets read, so the bound should be 3. The test should cover both the file being absent and the two-line content. For each it should assert "sucsess", the message "boothist" + Message_IsEmpty, and BootCount "0". Whether the "is empty" message comes from this default or from the caller still needs a look.

For the gzip extraction I will wrap the whole nested using block in a try/catch that leaves isUnzip false. The intent is that a corrupt or non-gzip inner file is not fatal and the pf_httpd and pf_pfjbc logs are used instead. The method already reports failure through its return value, so I am only making the exception path agree with it.

In the reboot scan, GetSubString can return "" for a continuation line that carries no timestamp. DateTime.ParseExact on "" throws. Those lines cannot contribute to a time window anyway, so I will skip them with continue.

The LogList, LogListUTC, LogListCGI and LogListUTCCGI dictionaries are filled with Add. When two rules at the same level match one log line, the key (time, camera number, keyword) repeats and Add throws. I will assign through the indexer so the later match overwrites the earlier one. That makes the later rule supply the cause, which is reasonable and predictable. The test adds a second level‑1 rule on "watchdog" and expects Factor.Self to be that rule's factor and LogListUTC's values to be { true, false }. It must remove the rule again in a finally block, because the keyword manager is a shared singleton.

In product info parsing, a failed TryGetValue for PRODUCTNAME leaves tempstr null, and the Replace call would then throw. I will fall back to string.Empty. Separately, when the \w{2}- prefix does not match, Name is empty, and Replace with an empty old value throws. So the strip should run only when Name.Length > 0.

The keyword and warning CSV readers change alongside this. They skip short or blank rows and show a message box instead of silently swallowing errors. A test inserts a blank line into the shipped LogErrorKeyword.csv and checks that the rules after it still load. That test must restore the file and the rule list afterwards. The test archive builder also needs to be able to omit product.info.